Property type names such as "TE_Bieter", "TE_Ausschreibender", "Numerisch", "IfcNumerisch" and "Abrechnungseinheit" are typed out as raw string literals all over the master-data logic. The same goes for the dotted empty text-complement placeholder. A typo in any copy silently breaks a comparison. The values should each be defined in one shared place so every check uses the same definition.

The TLongTextComplement constructor sets Kind to Bidder or Owner by comparing MDProperty.Type against the literals "TE_Bieter" and "TE_Ausschreibender". It sets IsEmpty by comparing LongTextBody against a long run of dots. The same literals are repeated in the group, export, comparison and long-text classes. The dotted placeholder is also written elsewhere as the default owner body. Any drift between these copies would make a complement be treated as non-empty or of the wrong kind, and nothing would flag it.

I'm moving the type names into static members on TPropertyType and the placeholder into TConstants, then referencing them everywhere. This is preferable to an enum because MDProperty.Type stays a string read from master data. The constant values must stay byte-identical to the old literals. A test should confirm that the "TE_Bieter" and "TE_Ausschreibender" types still map to Bidder and Owner, and that the dotted body still yields IsEmpty. I also need to search the rest of the project for remaining literal copies.